The wanted-poster editor dialog hardcodes its limits as bare numbers: the reward clamp, the name field length, the crime field length, and the "n / 140" counter under the crime field. Other code that handles wanted posters may need the same limits, and nothing ties these copies together, so one edit can leave the dialog out of step with the rest. I want the dialog to take these limits from a single shared definition of the wanted data, with behaviour unchanged. I also want its leftover loop copies and unclear local names tidied so the code is easier to read.

The dialog currently clamps a parsed reward to 0..1_000_000 inside ParseInt, caps the name field at 40 characters and the crime field at 140, and builds the crime counter text from the same literal 140. The three numbers exist only as literals here, so the length cap and the counter can drift apart. Any validation elsewhere has nothing to match against except by convention. The fix is to give WantedData named limits, MaxReward, MaxName and MaxCrime, and use them in all four places. WantedData is the natural home because it already owns Coins and IsFilled, and the dialog reads both.

MaxReward has to stay at 1_000_000. The summary comment on ParseInt says "2500000" becomes 1000000, and that stays true only if the value is the same. I'm not changing any behaviour, only where the numbers live. I also want to check whether the packet handler or other code that checks wanted data repeats these limits as literals. If it does, it should read the same constants. I'm not assuming it does until I look.

In the same pass I'll drop two redundant loop copies. In CoinRow the foreach variable t is copied into coin. In the swatch loop v is copied into x so that the onTap lambda can use x.Code. Since C# 5 a foreach variable is fresh on every iteration, so a lambda that captures v already sees that swatch's variant. I can iterate directly over coin and use v.Code in the tap handler. This matches the same cleanup in the Portrait code, where the thePart and theCode copies go away.

The names are worth fixing too. c3 holds four RGBA doubles, not three values, so rgba says what it is. In the submit path, on is reused from the swatch and coin code, where it meant "selected", but here it means the player holds a poster that is not filled yet. I'll rename it holdsBlankPoster so the condition reads correctly. The notice and the early return stay as they are.

There are edge cases to keep intact. ParseInt must still return 0 for null, whitespace or non-numeric input, and still clamp negative values to 0. The crime counter's denominator must always equal the field's actual max length. That pairing is the thing the shared constant protects, so both spots must read WantedData.MaxCrime. The swatch alpha stays forced to 1, and the selected swatch still gets the larger padding.

Tests should pin down the following. ParseInt of "2500000" equals WantedData.MaxReward, "-5" gives 0, and null or "abc" gives 0. The name and crime inputs refuse text beyond MaxName and MaxCrime, and the counter shows "len / MaxCrime". Tapping each swatch or coin in a row sets data.Parts[code], or the current coin, to that specific entry and not to the last one in the loop. That last check confirms the removed copies were truly redundant.